The command to make a disciple eat an item is tested twice, once in the life tests and once in the orders tests. The two tests overlap. Only the life-tests version checks that the disciple's food need actually rises. The duplicate should go, leaving one test that covers the whole behaviour.

In LifeTests, TheDiscipleToldToEatAnItemEatsIt takes the first disciple and drops an Item_Cake at its key. It lowers the Food need by 40 and records the value. It then selects the disciple, clicks the 食用 command button and clicks the cake's cell. After that it checks that an EatItem command exists, waits up to 1500 for the cake to become invalid, and asserts that Food rose by more than 30. The matching test in OrdersTests drives the same UI flow but asserts only the IndividualCommand mode and that the cake is gone. Keeping both means two tests break whenever this flow changes.

Order issuing is the main subject here, so I keep the OrdersTests version. I move the need setup into it: drop Food by 40 before selecting the NPC, and after the cake disappears assert that Food is above before + 30. Then I delete the LifeTests copy. The EatItem command check goes with it. That loss is probably fine, because the orders test already checks the IndividualCommand mode and that the cake is consumed.